The purchase-order popup opened from the supplier matrix is registered as an ordinary independent form. It should be tied to the form that opened it, so the user finishes the selection before working elsewhere and the chosen order reaches the intended matrix line.

Both places that open tordeniaPurchaseOrderForm register it the same way. One is the matrix event handler that passes e.Row. The other is the path that uses activeRow. Each sets ItemCode, CardCode and Row, then calls Parent.AddSboForm with only the form. Row is fixed when the popup opens, and the popup uses it to decide which matrix line to update. If the user can keep working on the calling form while the popup stays open, that captured row and the supplier value can drift from what the user now sees. The result may land on the wrong line.

The fix is to pass true as the second argument of AddSboForm in both places. I still need to check what that overload does, but it probably opens the form as modal or linked to its caller. It has to be changed in both call sites so the two paths behave the same. Other AddSboForm callers in the add-on probably deserve a look too. A test should open the popup from each path and confirm the calling form cannot be changed until the popup closes. It should also confirm the selected order is written to the row that was active when the popup opened.